The delete-confirmation code in the container viewers uses local variable names that are hard to read. The flag returned by DeleteProhibit is called "afwer", and the metric-usage prompt uses "ansher", "tabl" and "allok", where "allok" is only a second name for the same connector. Anyone reading these routines has to decode the names before they can follow the checks. I want the names to say what they hold, with no change in behaviour: the same messages, the same prompts and the same return values. This is part of a wider naming cleanup across the viewer files.

DeleteProhibit starts a boolean at false and sets it to true when deletion must be blocked. That happens when a message box is shown in the first case. In the FRC_METRICS case it happens when the user answers No to any of the three DeletePromtMetrics prompts. Each later prompt runs only while the flag is still false, and the method returns the flag after Tools.MessageBoxManager.Unregister. The doc comment already says it returns True if deletion is prohibited, but the variable is named "afwer", which tells the reader nothing. Naming it "prohibited" makes the return value and the "if (!prohibited)" guards read as what they mean.

The metric-usage helper runs a select through the IDbConnector from ZalsazoDbConnector.GetInstance(), keeps the response in "ansher" and its table in "tabl", then aliases the connector as "allok" just to call ExecuteString for the metric name. The alias does nothing, so I drop it and call ExecuteString on c directly. I keep the response and table names short, "ans" and "t", to fit the compact style of the rest of that method. The alternative is fuller names such as "response" and "table", but the method is short and the scope is small, so brevity is fine there.

These are pure renames inside method bodies, so the order of the calls must not change. In particular the metric-name query still runs before the "Rows.Count < 1" early return, exactly as before, even though its result is unused when there are no rows. I should not move it while tidying. Every occurrence of each old name has to be replaced, including the "tabl.Rows" in the foreach and the final "return afwer", or the build breaks. The SQL strings and the Russian message texts stay byte-for-byte the same.

No new test is strictly needed, but an existing or quick check should confirm two things. First, DeleteProhibit for FRC_METRICS returns true exactly when a No answer is given and false when every prompt is accepted or empty. Second, the usage message still lists the matching criteria. Sibling viewer files get the same kind of rename at the same time, for example tmp1 to newTable and _grafId to _graphId. Those need the same care that every reference is updated together.